The generated Ebx type classes, such as GpuComputeAsset, write every metadata attribute with a leading global:: qualifier: EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute, HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. This clutters files that people read and compare all the time, and the style differs from the rest of the codebase. The attributes should use their plain names instead. All attribute arguments must stay exactly as they are: hashes, GUIDs, offsets, field indices and type references. Class layouts and serialized field order must not change.

In GpuComputeAsset, each attribute on the class and on its properties is spelled with global::. That covers the four class-level attributes: EbxClassMetaAttribute(48, 8, 32, "Render"), the Guid and TypeInfoGuid pair, and HashAttribute(-536092238). It also covers the HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute trio on RuntimeSettings, RuntimeInputOverride, Priority, MotionVectorEnabled and Enabled. The qualifier resolves these names from the global namespace. The file already sits in namespace Sdk.Ebx, so the short names should resolve through normal lookup, as long as these attribute types live in the global namespace or in an enclosing one. The cleanup is only a change to how the names are spelled.

The risk is name lookup. If anything in Sdk or Sdk.Ebx declares a type with the same simple name, dropping global:: would bind the attribute to the wrong type. It could also become ambiguous. GuidAttribute needs the most care, because System.Runtime.InteropServices has one too. Before I rely on the short names, I still need to check this file's using directives and any global usings. The compiler will flag an ambiguity, but a silent rebinding to a different type would be worse, so I'll confirm each name resolves to the same type it does today.

I am deliberately not changing the arguments. The field meta values stay the same: 68 and offset 40u on RuntimeSettings, 49 and 32u on RuntimeInputOverride, 16643 and 48u on Priority, and 16547 with 52u and 53u for the two bools. The FieldIndex values 2, 1, 5, 4 and 3 stay too, along with every hash. The doc comments depend on those numbers, for example the note that RuntimeSettings sits at offset 40 with index 2. I'm also not collapsing the attributes into a single bracket, and not reordering properties. Keeping the change to the qualifier alone makes it easy to review: only the global:: prefix differs.

The same cleanup has to reach the sibling generated types so the style stays consistent. That includes GpuComputeStaticParameter, SamplingModifierPipelineSettings, ComputeShaderRuntimeTexture and StaticEnlightenData. In some of them, field and property types written as Sdk.PointerRef or global::Sdk.PointerRef become plain PointerRef. A few fully qualified references to other types may still remain, such as typeof(global::Sdk.Ebx.TextureAsset) and the global::Sdk.Ebx.StaticEnlightenBaseAsset base in StaticEnlightenData. The target here is the attribute qualifiers, plus PointerRef where it is touched. If these files come from a generator, the template probably needs the same change, or the qualifier will come back on the next regeneration. That is worth a look.

For verification, the project should build with no new ambiguity errors. A reflection-based check should then confirm that each property still has the same attribute types and values. For example, RuntimeSettings should still report FieldIndex 2 and offset 40, and Enabled should still report offset 53. Class hashes and GUIDs must also be unchanged. A round-trip serialization of one of these assets should give identical output, which pins down that field ordering by FieldIndex did not shift.